In the sound options, a channel that is switched from muted back to unmuted gets its saved UI volume back, even when the global sound-off setting is on. One channel then plays although the player has turned all sound off. Unmuting BGM, effects or voice should keep that channel silent while global sound-off is active. The setting the player chose should hold.

In UIOption_Sound, each channel (BGM, EFFECT, VOICE) has a branch for the non-muted case. That branch copies the stored UI volume (UI_VOLUME_BGM, UI_VOLUME_EFFECT, UI_VOLUME_VOICE) into the live volume field and hides that channel's spr_mute sprite, and SetVolume_Type is called after the branch. The branch ignores SoundManager.instance.SOUND_OFF_BASE. When that flag is 1, meaning sound is off globally, unmuting a single channel still restores its full saved volume. That overrides the master off state.

The fix goes at the point where the live volume is assigned. I make each of the three assignments check SOUND_OFF_BASE == 1 first. If it is 1, the live volume becomes 0f. Otherwise it becomes the UI volume, as it does today. The UI_VOLUME_* values stay untouched, so the player's preferred level comes back once global sound-off is cleared. The mute sprite is still hidden as before, because the per-channel mute and the global switch are separate states.

Changing SetVolume_Type could be broader, but its other callers probably have their own expectations, so I keep the check local. I still need to look at whether turning global sound-off back on or off elsewhere restores these fields consistently. A test should set SOUND_OFF_BASE to 1, unmute each channel, and check that its live volume is 0 while its UI volume is kept. With the flag at 0, the live volume should equal the UI volume.